A collection that an element prepares for itself is meant as a working list that the code fills by hand. Today the first time anything touches it, it loads from the database. As a result, rows added before the first access get mixed with or lost among loaded ones. Such lists should stay untouched until someone loads them explicitly or a form or control actually displays them.

Right now AssicuraCaricamento loads whenever fDaCaricare is set or DeveAutoCaricarsi says so. So a collection prepared for lazy loading gets filled the first time anything reads it, including AggiungiNuovo on a unit's QuotePonte. That is wrong for the case where the Caller is a CPerElement and the collection has no conditions and no orderings. That kind of list is the element's own scratch list. I will skip the automatic load in exactly that case. CPerDetails stays excluded from the skip, because details still need their lazy load. Collections with filters or sort orders also keep loading as before.

The list still has to load when it is shown. So I am adding a Friend CaricaSePreparata that loads only if the collection is prepared and not already loading. The controller calls it before opening a picker or list form, in CaricaComboConColl, and in RiempiLista. Tests should check two things: a unit's QuotePonte filled with AggiungiNuovo saves only the rows added, and the units list shows the owners and tenants.